In IOSManager.SetLeaderReportScore, the two local variables holding the stored best and the cast current score are named `topscore2` and `myscore2`. The trailing "2" says nothing and makes the comparison hard to follow. They should get descriptive names, and the behaviour should stay exactly the same.

The method reads the stored best for the leaderboard key from PrefsUtil.GetLevelTopDay. It casts the incoming long `myscore` to int. It sets `newTopScore` only when the stored value is strictly less than the cast score. When that flag is set it calls Social.ReportScore with the original long and writes the int back through PrefsUtil.SetLevelTopDay. The local `myscore2` needs a name other than `myscore` because the parameter already has that name. I'm renaming them to `topScore` and `score`. That reads clearly and avoids clashing with the parameter. Renaming the parameter instead would touch the method's signature, so I'm leaving it alone.

This is a pure rename. The strict less-than comparison stays as it is. ReportScore still gets the long `myscore`. The int cast and its possible truncation of large values are unchanged. Both uses of the old names, the comparison and the SetLevelTopDay call, have to be updated together, or it won't compile. Since the names are local, nothing outside the method should need changing. A test only needs to confirm that a higher score still reports and persists, and that an equal or lower one doesn't.